In the baby's reaction after a toy flight, the random value that decides between a happy and an unhappy reaction is held in a variable called `x`. Readers of the reaction logic should see at a glance what the value is. Rename it for readability, without changing behavior.

When a toy flight finishes, the code sets m_isToyFly to false and draws a value with UnityEngine.Random.Range(1, 11). That gives 1 to 10, with the upper bound exclusive. It increments m_happyClickCount, and while the count is below 5 it plays "dress_up_happy" when the value is even. The value sits in a local named `x`, which says nothing about its purpose. The comments around it have to carry the meaning on their own.

I'm calling it `roll`, since it is a random draw, and updating the parity check that reads it. I keep the name generic rather than `isHappy`-style because the value is an integer used for a modulo test, not a boolean. The range, the parity rule and the count threshold all stay exactly as they are. So the odd and even split over 1–10 is untouched, and nothing else in the file needs to change. No new test is needed beyond confirming it still compiles. If there were a test, it would only pin that even draws below the fifth flight still play the happy animation.